The range-search models spell out the comparison operator enum used by the end-value validation in different ways. Some name it under ErpWeb.Services.Common and others under ErpWeb.Services.MyCode.Common. The enum cannot sit in one place that every model agrees on. Each search model should refer to the operator the same way, and that reference should not depend on a long hard-coded namespace path. The "_2" fields must keep rejecting an end value smaller than its start value, with the same error message.

In this search model, four "_2" properties carry a GenericCompare attribute: EntryID_2, UserDataDesktopFK_2, IdleTimeStarted_2 and IdleTimeStopped_2. Each one compares against its "_1" partner with GreaterThanOrEqual. Every OperatorName is written as ErpWeb.Services.Common.GenericCompareOperator. Other search models point the same attribute at ErpWeb.Services.MyCode.Common.GenericCompareOperator. The codebase disagrees about where the enum lives, and moving or merging it would mean editing every fully qualified reference again.

The file already sits in namespace ErpWeb.Services.Models. So I plan to shorten each reference to Common.GenericCompareOperator. C# looks up Common by walking out through the enclosing namespaces, and it also checks any using directives. A relative name then binds to whichever Common namespace the project settles on, without naming it here. I prefer this to choosing one of the two long forms. Choosing one would break the other group of files, and the hard-coded path would still be baked into each attribute. I am doing the same rewrite in the other search models, including the ones that use the MyCode path, so they all read alike.

The risk is name binding. If a Common type or namespace exists inside ErpWeb.Services.Models, the short name could bind somewhere unexpected. A using directive that brings in another Common could do the same, or make the name ambiguous. I still need to check the project for that, and a full build will catch it. Only OperatorName changes. CompareToPropertyName, ErrorMessage, the RegularExpression patterns, Display names and the DataType and DisplayFormat attributes on the two date fields all stay the same. Several sibling models are also becoming partial in this pass, but that does not touch this file's attributes.

A test should check that validation still fails when each "_2" value is below its "_1" value. It should return "End value must be greater than or equal to start value". Equal and greater values should pass, and that includes the date ranges.